When a parent entity is deleted, its one-to-many child entities are only dealt with if the relationship deletes them. Otherwise the children keep foreign-key values that point at a parent that no longer exists. Where the child key columns are nullable, those children should be detached and saved instead.

In the delete path for a parent, the one-to-many branch calls Delete on each fetched child when the collection is set to delete its children. In every other case the branch does nothing with the child. So a child row whose key fields reference the parent keeps those values after the parent is gone. That leaves dangling references, or a database constraint failure if one exists. I want an else branch that gets the child through fetcher.GetImplementation() as an Entity. It then walks ParentKeyFieldDefns by index alongside ChildKeyFieldDefns and sets each child key member to null, but only where that field's DataType.IsNullable is true.

Non-nullable key fields are left alone, since nulling them would be invalid. If no key field was nulled, I skip Persist entirely to avoid a useless write. The code assumes the parent and child key lists line up by position. The GetImplementation cast could probably yield null, and that still needs a look. Tests should cover three cases: nullable keys end up null and are saved, non-nullable keys cause no save, and the cascade-delete behavior stays unchanged.